The printer information applet keeps showing data read from the first printer after the user selects a different printer. Its tabs are marked as already read, so switching to another printer shows stale details, such as the old serial number. The applet should re-read a newly selected printer. If that printer does not answer, it should show the not-answering message until the printer responds.

When the applet is selected, it copies the "PrinterName" global into m_strPrinterName. It then relies on a set of flags to skip work already done: bSensorsChecked, bRibbonInfoChecked, bEEChecked, bPrinterInfoChecked, bLCDInfoChecked, bFilmInfoChecked and bLamInfoChecked. Those flags say nothing about which printer the data came from. Once CX has been read, selecting LX overwrites the name, but every tab still counts as checked, so the CX values stay on screen. The fix is to compare the incoming name with m_strPrinterName before assigning it, and to clear all of those flags when the two differ. Clearing them on every selection would also work, but it would re-read the same printer each time the applet is reselected, which is needless traffic. Tying the cached data to the printer it came from is the actual rule I want. The reset only happens when the global exists, and the existing handling when it is missing stays the same.

The existing test opens the applet directly on LX, so it never exercises a switch. I will change it to open on CX and check that the serial reads CX310A004512. Then I set suite.Globals["PrinterName"] to LX while LX is marked absent and reselect the applet. The "Printer Information" message must appear and the ribbon must stay disabled. Finally I mark LX present, reselect, and expect the ribbon to be enabled and the same serial label to read LX520B000877.